When the Set button in the logging setup dialog saves settings to the registry, the opened registry key is not reliably released. This is most likely when saving fails partway through. The key should be closed on every path, success or error, so handles do not leak.

Right now btnSet_Click declares elrevex_reg inside the try block. It sets needs_restart from registryReadSuceeded and then works through the form values, opening and writing the key. Any exception goes to the catch, which only calls DisplayError. Because the variable is scoped to the try, nothing after the catch can reach it. On the error path the key stays open until the garbage collector finalizes it, and the success path probably does not close it explicitly either; I still need to confirm that in the middle of the method. The fix is to move the declaration above the try, initialized to null, and add a finally that calls Close when the key is non-null.

I considered a using block, which is the idiomatic alternative. But the key is assigned partway through the method, probably only on some branches, so a null-initialized variable closed in a finally changes the least. I need to check whether the body already closes the key itself. If it does, calling Close again is probably harmless, but I would drop the earlier call so there is one owner. A test should confirm the handle is released both after a successful save and after a write that throws.